The DataMigration sub agent can throw during shutdown when close is signalled from another thread. StartAgent disposes its reset event as it exits. A SignalAgentToClose call that arrives at that moment can hit the event after disposal, because the null check and the disposal are not coordinated. DisposeAgent and the end of StartAgent can also both try to stop the agent at the same time. Signalling close, disposing the agent, and StartAgent finishing should be safe in any order and from any thread, and never throw.

When StartAgent's wait ends, it logs, disposes _dataMigrationAutoResetEvent, sets the field to null, and calls StopThread on _agent if it is still non-null. SignalAgentToClose relies on the null-conditional, `_dataMigrationAutoResetEvent?.Set()`, to skip the event once it is gone. DisposeAgent signals first, then stops, disposes and nulls _agent. The null-conditional only reads the field once. It does not block disposal between that read and Set, so a signaller can call Set on an event that StartAgent has just disposed. Likewise, the null check on _agent in StartAgent can pass just before DisposeAgent disposes the agent and nulls the field, and StartAgent then stops a disposed agent.

I'll add one private lock object, _closeLock. I'll take it around the teardown block in StartAgent, around the Set in SignalAgentToClose, and around the stop/dispose/null sequence in DisposeAgent. One lock is enough because the event and the agent are torn down together. A single lock also avoids lock ordering problems. The wait itself must stay outside the lock, or a signal could never get in. DisposeAgent calls SignalAgentToClose before taking the lock, not from inside it. The C# monitor is reentrant, so nesting would not deadlock, but keeping them separate is simpler. StopThread now runs while the lock is held. If StopThread ever waited on something that needs this lock, it could deadlock, and that still needs a look.

For the test, I'll start StartAgent on a background thread and call SignalAgentToClose repeatedly until the thread ends, about a hundred times over. That pins down that a late signal arriving while the event is being disposed never throws.